When a dead player is revived, the items the revive consumes stay in the inventory and in the saved character data. Reviving should use them up, so that after a save and reload the inventory holds only the items that were not spent.

Right now doRevive clears isDead, fills vitality to 1.0 and saves through Gatekeeper.saveCharacterData(player.getUpdatedSaveData()). Nothing in it touches the inventory, so whatever the revive was meant to consume survives both in memory and in the save. The clean fix is to call UIInventoryController.removeAllUsingItems() before the save. That way the saved data already reflects the spent items, and the engine-side save path can stay as it is. I could strip items in the dead-cover UI code instead, but doing it inside doRevive keeps the state change and the persistence together.

The test should put three items in the inventory before death: "w01_101", "p01_801" and "a01_201". After revive, the saved "hero" items should be exactly "w01_101" and "a01_201", in that order. The test should then reset EngineHost, rebuild the UI and check that the reloaded inventory's non-null slots hold those same two IDs, which shows the removal actually persisted. This probably relies on "p01_801" being the only item that counts as a using item; that needs a look.